In technical count, the operator picks the bin and then types or scans the part number into the part field with nothing to guide them. They should instead be able to choose the part from the parts the bin is counted for, so they don't mistype or pick a part that isn't in that bin. The existing cycle-count test should follow that flow.

The test currently scans "SYR-250" straight into the partName control on frmTechCount after scanning bin A-01-02. The control accepts any text, so the form has no way of steering the operator toward the parts actually tracked for that bin. The wanted behaviour is a part lookup launched from the tech count form that opens frmPartLookupInBin, lists the bin's parts in a combo box (pnCombo), and copies the chosen part number back into partName when OK is pressed. Whatever form and handler changes that needs live outside this test and still need a look.

The test should go through the real UI path. It clicks partLookup_Click, finds the single open frmPartLookupInBin, and selects SYR-250 by display text through GetItemText rather than by a fixed index, so item order and item type don't matter. Then it clicks OkButton_Click and asserts that partName reads "SYR-250". The rest of the test, the lvScanNeeded lots with their on-hand quantities and the lot scans, should stay as it is, to show that a part picked from the list gives the same outcome as a scanned one.